The PelleVio SDK now lives in its own namespace, and its shared enums (account status, telco host, connection type and others) are namespace-level types instead of being nested inside the main class. The cover screen manager no longer compiles against it: its references to the PelleVio singleton resolve to the namespace instead of the class, and its offline check still compares the connection type against Unity's reachability enum. The cover screen should build against the reorganised SDK and keep its behaviour exactly as it is now. That covers contest-telco detection, the Telderia subscription check, showing the subscribe panel when offline, and the name-update prompt.

Today `InitNotLoginAccount` and the login callback reach the SDK through `Singleton<PelleVio>.Instance`. They ask `IsContestTelco`, compare `SelectedContestTelco` against `TELCO_HOST.TELDERIA`, and set `IsNewContestSubscriber` after the subscription check. When the MSISDN lookup fails, they call `GetConnectionType()` and compare it with `NetworkReachability.NotReachable`. If the device is offline, they mark the user as a new subscriber and show the subscribe panel. `nonContestUpdateName` decides whether the update-name panel is shown. All of these depend on `PelleVio` meaning the class.

The SDK now declares a namespace `PelleVio` that contains a class of the same name. Inside the SDK's own files, the nested `PelleVio.ACCOUNT_STATUS` references have already been flattened to `ACCOUNT_STATUS`. I can't fix the simple name here with a using directive. Once a namespace called `PelleVio` exists at global scope, a bare `PelleVio` in a type argument binds to the namespace before any imported type is considered. So I qualify every access as `Singleton<PelleVio.PelleVio>`. The other scripts doing the same thing, such as the telco TNC, logo and ads scripts, use `PelleVio.PelleVio.Instance`. The alternative would be a using alias with a different name, but that would make this file read differently from its siblings. `TELCO_HOST` stays unqualified here, so I still need to confirm that this file imports the `PelleVio` namespace. Otherwise that reference breaks too.

The one real semantic change is the offline test. `GetConnectionType()` now returns the SDK's own `CONNECTION_TYPE` enum, so the comparison becomes `CONNECTION_TYPE.NO_CONNECTION`. This only preserves behaviour if the SDK maps Unity's not-reachable state to `NO_CONNECTION`. I need to check that mapping before trusting it. If it got this wrong, offline users would fall through to the generic failure path and never see the subscribe panel. The `Singleton<T>` base, now in its own file, finds the instance with `FindObjectOfType` and keeps the first one alive across scenes, which matches how this screen expects the instance to be found.

A test should cover four cases. First, an MSISDN failure while offline sets `IsNewContestSubscriber` to true and shows the subscribe panel. Second, a Telderia subscription check returning error code "401" locks the account and shows the panel. Third, a successful check clears both `IsNewContestSubscriber` and the account lock. Fourth, the non-contest path still respects `nonContestUpdateName`.